The headless build of the main menu has three gaps. Changing the language in the language view tries to load a scene named "Quit", which does not exist, so nothing happens. The game should quit at that point and start again in the chosen language. The rebellion panel's side-confirm popup is visible as soon as the lobby opens, when it should stay hidden until a side is picked. Panel visibility is set once while the menu buttons are being wired, which is too early to depend on.

Right now the scene setup registers "NewMain", "WorldMap" and "EnterTutorial", but nothing under "Quit". The language view loads "Quit" after a language change, so that load goes nowhere. I'll register "Quit" to call Application.Quit, which matches the real game closing so it can restart in the new language. Once it is registered, anything that walks Engine.SceneNames and loads every scene would quit the game partway through. The scene-loading test has to skip "Quit", and I'll put a comment there explaining why.

The menu button loop also calls menu.Panels[i].SetActive(i == 0). That hides every panel except the first one before the scene has woken. MenuManager.Start will now set panel visibility itself using CurPanelIndex, so the shop's Inst exists for the post box while the other panels still end up hidden. The line in the builder then becomes redundant and also fights with Start, so it goes. For the lobby, GroupSelectPopup is wired but left active. It is the confirm shown after picking a side, so I'll hide it when it is built. Tests should check that the lobby opens showing only the current panel, that the rebellion popup starts hidden, and that the scene sweep never loads "Quit".